Passing a null VisionPro object across the IPC link, such as a result that has no overlay graphics, fails today. The serialization path should carry "nothing" as a legitimate message, so the other side receives null instead of an error or a failed transfer.

Right now SerializeVpObject hands whatever it gets straight to CogSerializer.SaveObjectToStream. DeserializeVpObject always calls CogSerializer.LoadObjectFromStream and casts the result to T. A tool run with no marker graphics gives us null. That has no clean representation on the wire, so either the serializer chokes or the receiver gets something it can't load. The simplest encoding is a zero-length payload. Serialize returns an empty array for null, and deserialize returns null when data.Length is 0. I prefer this over a flag byte or a wrapper type because the pipe framing already sends a length prefix, so an empty message needs no protocol change.

The pipe reader has to cope with that. It currently uses a do/while that calls pipe.Read once even when the prefix says 0 bytes. I'll turn it into a while (remaining > 0) loop so a zero-length body returns an empty array straight away. Tests should round-trip null to null and an empty array to null. They should also check that a real object still serializes and loads unchanged, and that a zero-length frame reads back as an empty array.